一键上架 does not work end to end for a distributor. An item whose supplier ships it with a postage template (ShipType 2, with the template id in ShipFee) arrives from the apply-for-distribution search without its template, so the upload cannot put the template on Taobao. A template with several fee lines would also reach Taobao as one line, with stray "%" marks in its areas. The upload's result report must be accepted for items that are applied for but not yet approved. Every class's items should go up under their own category, and templated items should go up with their own template.

The module behind "SEARCHAPPLYOFFICIAL" returns the supplier's wares as WaresWithTemplateInfo, but it only hands the response fields on and records the search results through WaresJoin.AddSearchResults. It never fills templateWithDetailsInfo. When OnlineShopToTaoBaoHelper builds the item and ProcessUpload reaches a ShipType 2 item, top_item_add.checkTemplate gets a null template and has nothing to create or match on Taobao. So the search has to attach the template, and it has to do so at the point where the response is read.

I'll take the items with ShipType 2 from the response's WaresInfoListPage. Only when there is at least one will I issue a single TradeTemplateGetRequest with the current context's UserId and Token. I'll match each item's ShipFee against TempId and turn the match into details with TemplateGetByIdModule.ToDetails. One request per page is cheaper than fetching each template by id, and reusing ToDetails keeps the shape the upload already expects. I still need to check that this request, made under the distributor's session, really returns the supplier's templates. The test only proves it for its own setup. If no template matches, FirstOrDefault leaves the field null. When no item needs a template, the request is skipped and ForEach walks an empty list, so a null response is never read.

The second problem is in the template helper. It joins every line's Destination with ",", and Taobao reads that as one line covering every area. Lines have to be parted by "|", with the areas inside a line parted by ",". The destinations also come from TEMP_GET_BYID parted by "%,%", so the "%" marks must be stripped before joining. I'll leave the other parallel fields (types, standards, fees) as they are, joined with ",", since each of them holds one value per line.

The callback module's description says it reports on approved wares. The flow the distributor actually runs applies for the wares, uploads them, and reports straight away, before the supplier approves. The description should say "applied for", and the server side has to accept a report for wares that are only applied for. That part lives in files I still have to go through.

The upload flow needs an end-to-end test. A supplier adds two items in different classes, and one of them is sent with T0002, which has two lines, the second covering three areas. The distributor signs in to a Taobao shop, searches "一键上架" across all classes, and applies for both items with SendAplayWares. Then it builds each item with setVal and pushes it through checkTemplate or Item_Add depending on ShipType, asserting that the call returns true, with the returned message as the failure text. Last, it reports success for both through CallBackInfo, which throws if the report is refused.

The test should pin down a few things. Two wares come back from the search. The shop's inventory ends up holding cids 50010002 and 50010006, so each class keeps its own category. Exactly one delivery template exists on the shop, and it is the PostageId of the templated item. The template's second fee line has the destination "31,32,33", which shows that the lines stayed separate and lost their "%" marks. The test file needs the module.shop namespace to reach OneKeyUpModule.